The region labels in this DataGridView control are misspelled or misleading. "Memeber variable" has a typo, "ScollBar" is misspelled, and the block of public color accessors is labelled "Field" even though it holds properties. Clean names make the file easier to navigate and search.

The control groups its code with #region labels. The backing colors _HeaderUpColor, _HeaderDownColor, _SelectedColor and _SeparatorColor sit under "Memeber variable". The public HeaderUpColor and related accessors sit under "Field". The scrollbar canvases m_hScrollBar and m_vScrollBar sit under "ScollBar". Two of these are typos. "Field" is simply wrong, because those members are properties and the real fields are in the region above. I'll rename the three regions to "Member variable", "Property" and "ScrollBar".

This is a comment-only edit and does not change compiled behavior, so no test is needed beyond a successful build. Other controls in the same namespace probably use the same mislabelled "Memeber variable" and "Field" regions, and they should get the same names so the convention is consistent across the library. A stray placeholder comment elsewhere could be made descriptive in the same pass.